In the game scene, a script can only tap raw pixel coordinates. To tap a particular map hexagon, the author has to guess where the camera puts it on screen, and that breaks whenever the camera moves. A scripted command should tap a hexagon by its grid coordinates, landing where a player would see that hexagon's centre.

Today the script interpreter's "tap X Y" passes floats straight to Engine.Tap as screen pixels, with the origin at bottom left. Nothing connects a map coordinate to the screen, so game-scene scripts probably hard-code pixels that depend on the current camera profile. I'm adding a "taphex X Y" case that parses two ints and asks GameScenario.HexScreenPoint for the screen point. That helper finds the graphic hexagon through the scene manager's map manager and projects its centre through the game camera, handling both orthographic and perspective views. It returns null when the scene manager is missing or not initialised, or when no hexagon exists at those coordinates.

I keep the projection in GameScenario so the interpreter stays a thin dispatcher. On null, the command prints "no hexagon X Y" and doesn't tap. Failing loudly beats a silent tap at some fallback point. The usage comment at the top of the file needs the new command too. A test should check that a known hexagon's computed point, when tapped, selects that hexagon, and that an off-map coordinate gives the message and no tap.